The Android platform manager is a stub. Sign-in, sign-out, showing the leaderboard, submitting scores and sharing all do nothing on Android, and choosing a sign-in platform has no effect. Players on Android cannot log in, post high scores or share results, so these features need to work through the native Android side.

Right now every public method in this manager has an empty body. `Init` does nothing, `SetSignPlat` throws away the platform string, and `SignIn`, `SignOut`, `ShowRank`, `SubmitScore` and `Share` are no-ops, so `OnSignIn` and `OnSignOut` never fire. The fix is to hold one Java class handle to the native plugin. I create it in `Init` only when `Application.platform` is Android, and then call its static methods by name. `SetSignPlat` stores `currPlat` and signs in straight away. `ShowSignin` goes through the same `SignIn` path. Sign-in and sign-out results come back as JSON strings, which I parse with `SharedInfo.CreateFromJSON` before passing them to the callbacks. The rank calls use the existing `rankKey`.

One edge case: on other platforms, or if `Init` has not run yet, the handle is null and these calls will throw. I still need to check that callers only reach this manager on Android after `Init`, or guard it elsewhere. The Java side has to provide static methods named signIn, signOut, showRank, submitScore and share with matching argument types, with score passed as a long. That plugin needs a look alongside this. A test on a device should confirm that choosing a platform triggers the sign-in callback with the parsed info.